When a database fails during the table-listing output, its error message goes straight into the console markup. If the message contains square brackets, the console output is mangled or the markup renderer throws. Failure messages must print as literal text, in both the single-database and multi-database reports.

In both branches, the failure line hands an interpolated string to AnsiConsole.MarkupLine. `result.Error` or `r.Error` is dropped in unescaped, so Spectre's markup parser treats any `[` or `]` in the text as a style tag. Database and SQL error messages often contain brackets, such as quoted identifiers like `[dbo].[Table]`. When that happens, styling breaks, text disappears, or MarkupLine throws on an unknown style, so the real error gets hidden behind a rendering failure. The fix is to call `EscapeMarkup()` on the error before interpolating it. I use `?.` because `Error` is probably nullable, and interpolating null just gives an empty string.

I could switch to `AnsiConsole.WriteLine` for these lines, but that would lose the red ✗ styling. Escaping only the dynamic part keeps the colours. `dbName` and `r.DatabaseName` are interpolated unescaped too, and probably deserve the same treatment. A test should check that an error containing brackets, for example "Invalid object [foo]", prints verbatim without throwing.